Permission lists in the "per" column are only honoured for entries followed by a comma. A list like "12,333" never grants code 333, so tabs and forms stay hidden or close for users who do have the right. Every entry, including the last, should count.

Right now the loop over `rights` builds up `entry` one character at a time, skipping spaces. It compares `entry` with `requiredRight` only when it reaches a comma. When the string ends, whatever is still in `entry` is never looked at. So "12,333," adds the tab and "12,333" does not. The same hand-written parser is repeated in many forms, with names like `gtrcnt`, `dbper` and `no`, and each has the same gap. I need to fix each copy the same way and correct the comments that describe the old behaviour.

The smallest fix is one extra comparison after the loop, guarded by `entry.Length > 0`. With a trailing comma the buffer is probably empty at that point, and an empty "per" value never fills it. The guard keeps `Convert.ToInt32("")` from throwing in both of those cases. I could rewrite the loop around a split, but that would change how spaces and empty entries behave across many forms, so I'm keeping the existing loop. Tests should cover "12,333", "12,333,", " 333 " and "12", plus an empty string that must not throw.